The map panel test currently adds Minimapinfo directly instead of opening the map panel the way the game does. It should open the panel through the UI panel controller so that Callmap's coordinate label is checked on the real panel, set up the way players get it.

Right now the WorldTests map check runs "add Minimapinfo" and waits two frames before it finds the Minimapinfo and sends Callmap. That skips the path the game uses to show the map panel. Other tests are moving the same way: the quest test now opens its panel with "send UIAllPanelControl show19" instead of adding EverydayAnimAction. The dungeon panel's parts also move into an AwakeSet that hands them over as the panel wakes. So panels should come up through UIAllPanelControl, and I'll use show27 here, which I take to be the map panel. I still need to confirm that index.

Opening a panel through the controller probably takes more frames than adding a component, so I'm raising the wait to five frames before calling FindObjectOfType. The assertions stay the same. The test should still confirm that Callmap writes "当前位置坐标：40,20" into LabelZhuobiao once the panel comes up the normal way.